In the narrow-layout branch of the monitor panel layout code, the computed body height sits in a local named bodyHeight2. The name doesn't say what the value is or how it differs from other body heights in the file, which makes the code harder to read and review. Give it a descriptive name. Layout results must stay exactly the same.

Today the narrow branch clamps the body to its content. It takes the minimum of bodyContentHeight and max(1.0F, remaining - space). The result then feeds Height, FooterY and BodyHeight, and Scrollable is true when bodyContentHeight exceeds it by more than 0.5F. The "2" suffix probably exists to avoid clashing with a bodyHeight elsewhere in the method or class, but it says nothing about the value. I'm naming it narrowBodyHeight, which ties it to this branch and to the shrink-to-content comment just above it.

This is a pure rename, so every use has to change together: the Height sum, FooterY, BodyHeight and the Scrollable comparison. The arithmetic, the clamps and the 0.5F tolerance stay exactly as they are. I'll check that no other local in the method is already called narrowBodyHeight, so the new name can't shadow anything. No new test is needed. Any existing layout tests should still pass, and a check that Height, FooterY, BodyHeight and Scrollable match their earlier values for a narrow width would confirm that behavior is unchanged.